Saving entities throws a NullReferenceException when no current user is available, for example in background jobs or unauthenticated calls. The audit "CreatedBy" and "UpdatedBy" stamping should skip quietly in that case, leaving the field as it is, so saves still succeed.

In this entity class the audit stamping checks fields ending in "CreatedBy" or "UpdatedBy". For those it reads contextProvider.GetCurrentUser().UserId and assigns the UserId only when it is not null. The null check covers the UserId but not the user object. When GetCurrentUser() returns null, the property access throws and the whole save fails. The code already intends "no id means leave the field alone", so a missing user should follow the same path.

The smallest fix that fits the existing style is to extend each condition to check GetCurrentUser() != null before reading UserId. Caching the user in a local would reduce repeated service calls. I'll keep the inline form, though, because the same pattern sits in many other entity classes and should change uniformly. Those need the same edit on their UpdatedBy branches, and some on their CreatedBy branches too. One comment in SetAuditFields also needs rewording, since that path will no longer require a current user. The located service itself is still dereferenced unguarded there. A test should stub GetCurrentUser() to return null and assert that saving neither throws nor changes the by-fields. It should also check that a real user id is still written.